When an image is scaled on save to BMP, BMT or PNG, its border pixels come out darkened or faded under Mono. Pixels from outside the source are blended into the edges. Even a plain white image gets non-white corners. Scaled output should keep its edges true to the source, so that a uniform image stays uniform right up to its corners on every runtime.

At present the scaled bitmap is drawn with HighQualityBicubic interpolation. The code relies on ImageAttributes with WrapMode.TileFlipXY so that the bicubic kernel samples mirrored edge pixels rather than transparent space outside the source. Mono's System.Drawing does not honour that wrap mode. The kernel reaches past the border and blends in empty pixels, which tints the corners and edges. I could try other wrap modes, but if the attribute is ignored, none of them will help. Dropping to a cheaper interpolation would reduce quality.

Instead I build a padded copy of the source that is two pixels larger on each side. Every padding pixel repeats the nearest edge pixel by clamping coordinates. Then I draw from the source rectangle at offset 2,2 with the original width and height, so the kernel only ever sees real edge colours. I copy `source` into a fresh Bitmap first so that GetPixel works whatever its type. SetPixel is slow, but these are small images. The test should save a white 4×2 source at 8×4 in all three formats and assert that the top-left and bottom-right pixels are exactly white.